Some fillet reinforcement bars come out in the wrong place or with wrong orientation data. On one layout, the corner point between the back toe and the top right edge lands off position. On another, the first point of a bar gets a direction along the bar instead of perpendicular to it. The spans beside a front-face opening also sit deeper than the spans next to them. All three make generated bars and their normals wrong, which then feeds into drawings and quantities. Each corner point, span and normal should use the same offset conventions as its neighbours.

In the branch that fills `result` for the toe layout, the back corner at `referencePoints[10]` is computed with `ComputeCornerPointAlt(..., points[index.BackToeIndex], points[index.TopRightIndex], outerOffset, baseOffset, ...)`. The next call, for the front corner at `referencePoints[1]`, passes `cover + widths[0]` and then `baseOffset`, with the toe point second. On the back corner the toe point comes first, so the offset for the toe side probably belongs in the first slot. Right now `outerOffset` sits there and the two offsets are swapped. Swapping them back to `baseOffset, outerOffset` should put the back corner at the right depth from each face.

In the branch that builds points together with `normals`, the first point is `referencePoints[1] + vectors[10] + vectors[11]`. `vectors[10]` runs along `vectors[0].Normal` and is scaled by half of `widths[1] + diameter`, so it is the perpendicular offset. `vectors[11]` runs along `vectors[0]` and is only half a diameter, so it is a slide along the edge. The code records `vectors[11].Unitary` as the normal, which is the tangent. Every other entry in `normals` comes from the `WithNormal` helpers and describes the offset direction. So this entry should be `vectors[10].Unitary`. It already carries the mirroring sign, so it should also flip correctly when `isMirrored` is set.

The third problem is in the opening handling on the front face. The two spans from `result[0]` to `openingPoints[1]` and from `openingPoints[2]` to `result[6]` pass `topOffset` together with `widths[1]`. A comment says this is deliberate because, unlike the neighbouring spans, width 1 is not subtracted. I no longer believe that. Those two pieces are parts of one bar broken by an opening, so they should line up with the spans on either side. The extra `widths[1]` pushes them out of line. Both calls should pass `topOffset - widths[1]`, and the comment should go, because it defends the defect. I am making the fix in both calls and not adding a correction further down, because fixing only one half of the opening would leave a step in the bar.

Edge cases: the opening spans only run when the distance is greater than `step`, so short spans are still skipped. The normals loop fills one entry per sampled point, so counts stay matched. The other layout branches probably have the same patterns and need a look for similar swaps or tangent-versus-normal mix-ups. Callers that may have been working around these values also need checking.

Tests should pin down three things. The back corner point should sit at `baseOffset` from the toe face and `outerOffset` from the top right face. The first normal in that branch should be perpendicular to `vectors[0]`, with its sign following `isMirrored`. Sampled points on both sides of a front opening should lie on the same offset line as the adjacent spans.